The PropertyChanged add/remove accessors in this DO_UPS class use the lock-free compare-exchange pattern, but the temporary that holds the combined or reduced handler list is called value2. That name says nothing and sits awkwardly beside value. The temporary should get a name that says what it is, matching the MODEL classes, so the retry loop is easier to read. Behavior must not change.

Both accessors read propertyChangedEvent, build a new delegate with Delegate.Combine or Delegate.Remove, and try to publish it with Interlocked.CompareExchange against prev. They loop while the returned handler differs from prev. Here prev and handler already read clearly. Only value2 is opaque, and it is easy to confuse with the incoming value, so I am renaming it to newValue. The model classes are getting the same pattern with handler and assumed. I am not touching prev here, because it already reads well and renaming it would only add churn.

This is a pure local rename inside the two accessor bodies. The CompareExchange arguments, the loop condition and the null handling are unchanged. Combining with a null list still yields the new handler, and removing the last handler still yields null. The comments still apply, so they stay. No test needs new assertions, but existing subscribe and unsubscribe tests, including concurrent ones, should still pass.